When an application update fails to download or is cancelled, the program still marks it complete and sets up a restart as if it had been installed. An earlier error is also built into a message but never shown. Failed updates should be reported, not counted as installed, and retried on the next start.

Right now ad_UpdateCompleted sets UpdateBytesProgress to "Update Complete", sets UpdateRestart to true and saves StartupSettings. It does this without looking at e.Error or e.Cancelled. So a download that failed or was cancelled gets treated as installed, and the restart flag is left set for an update that never happened. The fix is to check both values at the top of the handler. If either shows a problem, I show a message that includes e.Error, call Application.Exit and return before any settings are written. Because UpdateRestart stays unset, the next start should check for the update again. That is better than writing a separate failure flag. Also, where errMsg is built by walking the InnerException chain, it is currently thrown away, so I'll show it with XtraMessageBox.

One edge case: a cancellation has no e.Error, so the message ends with an empty error part. That is acceptable. A test should raise a failed completion and a cancelled completion and assert that UpdateRestart and UpdateBytesProgress stay unchanged. It should also raise a successful completion and assert the flag is set.